In the glider camera's rotation helper, the locals are named just `vector` and `quaternion`, which say nothing about what they hold. That makes the look-at and damping logic harder to follow than it should be. The names should say what each value means, and the behaviour must stay the same.

SetRotation takes the offset from the camera to the target and turns it into a look rotation. It then multiplies in an Euler offset from `degrees`. When `damping` is exactly 0f it sets transform.rotation directly. Otherwise it slerps by Time.fixedDeltaTime * damping. The two locals are named after their types, `vector` and `quaternion`, so a reader has to work out their roles. I'll rename them to `direction` and `lookRotation`, which fits the cleanup going on in the related glider scripts, where names like `go`, `gmo` and `path2` are being replaced.

I'm keeping this to a rename only. The zero-damping branch rebuilds the quaternion from its own euler angles, which looks redundant. Simplifying it could still change the resulting rotation in small ways, so I'll leave it for now. The exact float comparison against 0f stays as it is. Both renamed locals are used only inside this method, so nothing outside it needs to change. A test would check that the camera's rotation for given target, degrees and damping values matches the old output, in both the zero and the non-zero damping branch.